Many game component files in the slots code carry using directives that nothing in them uses anymore. The clutter hides each file's real dependencies, adds to IDE and compiler warning noise, and ties files to namespaces they don't need. The goal is to drop the dead imports across these files, Game184WinAnimationProvider among them, with no change in behaviour.

In Game184WinAnimationProvider the directives for ReelEngine.Actions.Common, the relative Actions and Extensions namespaces, Solrivex.Common.Extensions and Solrivex.Machines.Slots.Utils look unused. The class body probably resolves nothing through them. Removing a using directive only changes what compiles, not what runs. The risk is an extension method or a type that resolves through one of these namespaces without being written out by name, so I lean on the IDE's unused-import analysis rather than guessing. A successful build of the whole solution is the real check. I leave the remaining imports, such as Game176, Game178 and the Game184 helper namespaces, alone.

The same cleanup goes across the other game providers and the FarmHl base view, removing only directives and never touching code. I keep the order of the remaining usings as it is so the change reads as pure removal. No new tests are needed. A clean compile and the existing test suite passing unchanged are what pin this down.